The intro preview checks in the island's self-test misreport. With a focus timer running, the intro should move the timer's ring out of the way so it no longer covers the point of light and the trace. But the two checks for this ("the timer's ring steps aside" and "the light runs round the capsule with no ring outside it") test the opposite, so they reject correct behaviour and would accept a ring covering the glow. The preview also runs a greeting that these checks do not need. The checks should pass or fail for the right reason.

`PreviewIntroAsync` takes an action to run as the intro preview starts, and two places pass `() => Greet()`: the sleep-when-idle fade check and the focus-timer check. The assertions that follow are about the fade-out level, the intro's `Kind` and `Started` state, `_mode`, and the opacity and visibility of `CoreHost`, `ShapePath`, `IntroHost` and `RingHost`. None of them concern a greeting. Greeting probably does extra work during the intro, such as raising something that gets held or dropped while `PopUpsWait` is true. That would add state the checks don't account for and make them depend on more than the intro. I'll pass an empty action in both places so the preview triggers only the intro.

The focus-timer case has a plainer bug. Its own comment and messages say the ring steps aside while the intro plays, and the message text says "no ring outside it". Yet both expectations require `RingHidesGlow` to be true. That is the opposite of what the text describes, so those conditions get `!RingHidesGlow`. The other parts of each condition stay as they are: the intro started, the light visible above 0.5 opacity, the body below 0.2, and the trace visible. The later step at 2370 ms checks the cross-fade back, with both shares between 0.3 and 0.7, and I leave it alone.

The `PreviewIntroAsync` signature does not change, and callers that need a greeting can still pass one. After the change, the test should pin down three things. With a timer running, the ring does not hide the glow at 180 ms. It still does not hide it 860 ms later, while the trace is visible. The sleep-when-idle previews still fade below 0.05 before the intro and land in Hello intro mode.